The ADV player loads its four master tables itself (characters, text-tag arguments, emotions and motions) straight from Resources every time a scenario starts playing. Every other master table in the game is owned by the central database manager and loaded once at startup. The ADV lookups should use that same shared source so the data has a single owner and isn't reloaded on each Play call. The ADV data classes should describe where the tables actually come from. What gets looked up, and how missing entries are reported, should not change.

Right now ADVPlayer keeps four private fields: m_CharacterListDB, m_TextTagArgListDB, m_EmotionListDB and m_MotionListDB. Play(int advID) fills them with Resources.Load calls built from a private DB_PATH constant, "Database/". Four methods read the m_Params arrays of these fields through the generic Find helper: PlayEmotion, GetADVTextTagParam, GetADVCharacterParam and GetADVMotionParam. The result is that the ADV tables are the only master data the database manager doesn't know about. They get loaded again each time Play runs, and anything outside the player that wants ADV character or motion info has no shared place to get it.

The database manager already holds properties such as ADVListDB, all loaded in its Load method from PATH. I'll add four public properties with private setters, ADVCharacterListDB, ADVTextTagArgListDB, ADVEmotionListDB and ADVMotionListDB, and load them there next to ADVListDB using the same asset names. The player then reads them through SingletonMonoBehaviour<GameSystem>.Inst.DbMng. I could have kept the player's fields and assigned them from DbMng inside Play. That would leave two places holding the same references for no benefit, and a stale copy whenever the manager reloads. Reading through the singleton at lookup time keeps one source. Once nothing uses them, the fields, the four Load calls in Play and DB_PATH all go away.

I need to check that the manager's PATH resolves to the same Resources/Database/ folder the player used. The ADVCharacterListDB class comment says Resources/Database/, so this is probably fine, but I'll confirm it before relying on it. I'll also update that comment, because it currently says ADVPlayer does the reading and after this change it's the database manager.

The main edge case is ordering. Before, Play loaded its own tables, so lookups worked even if nothing else had been initialized. Now GameSystem and its DbMng must exist, and Load must have run, before any ADV scenario plays. In the normal game flow that is probably already true, because ADVListDB comes from the same manager. A test scene that starts ADVPlayer on its own, though, would now hit a null reference instead of silently working. I'll look at how ADV scenes get launched. Find and its error logging for unknown IDs stay as they are, so a missing emotion, character, tag or motion is reported the same way as before.

Apart from the manager and the class comment, I should search for any other code that referenced the player's private fields or DB_PATH. Since they were private, probably nothing does. PlayEmotion's null-standPic path is unchanged; only the source of the emotion table is different.

For tests, I want to confirm that after DbMng.Load the four new properties are non-null and hold non-empty m_Params, which proves the asset names and path are correct. I'd then run a scenario that exercises an emotion, a motion, a character pose and a text tag, and check that each lookup returns the same row as before. Finally, I'd check that calling Play more than once no longer triggers any Resources loads for these tables.